In the handler that forwards a stroke's property change as a path like "Strokes[0].Width", the cast event args sit in a variable named `e2`. The name says nothing about what it holds. It should get a descriptive name that matches the sibling handlers, with no change in behaviour.

Today the handler casts `sender` to `StrokeInfo`. It returns early unless `e` is a `DetailedPropertyChangedEventArgs`. It then casts `e` into `e2`, builds the path from `nameof(this.Strokes)`, the stroke's current index and `e.PropertyName`, and calls `base.RaisePropertyChanged` with the old value, the new value and that path. `e2` is only a leftover placeholder name. The red-eye and text-box handlers follow the same pattern and are being renamed together with this one. I am calling the variable `detailedArgs` in all three so they read alike.

I am keeping this to a rename. I am not changing the type check into pattern matching, even though the separate check-then-cast invites it, because that would change the shape of the code and not only its naming. Behaviour stays exactly the same: the cast on `sender`, the early return, and an index of -1 for a stroke no longer in the list. No new test is needed. The existing notification tests, if there are any, should still pass unchanged.